The layer thickness boxes for Tragschicht, Vorsatzschicht, Dämmschicht and Ortbetonschicht crash the application when their text is not a whole number. Pasting letters or typing more digits than an integer holds is enough. Such input should be ignored instead: the view model keeps its last valid thickness. Clearing a box should still reset the value to 0, and normal input like "80" should still update it on every keystroke. Separately, the decimal-point filter lets a second "." through, because it looks for a comma instead of an existing dot. It should block a second dot.

Each of the four OnTextChanged handlers sets its thickness on the ProjektViewModel to 0 when the text is empty and otherwise calls int.Parse on the raw text. The handlers run on every change, and nothing else guarantees the text is an integer. A paste of "abc", a value like "80.", or a digit string beyond int's range makes int.Parse throw inside a WPF event handler, which takes the app down. The "." branch of the input filter sets e.Handled from textbox.Text.Contains(","), which is a typo. It only suppresses the dot when a comma is present, so "1.2.3" can be typed.

I'll switch the four handlers to int.TryParse and assign only on success. When parsing fails, nothing is written. I considered two alternatives. Writing 0 on failure would silently wipe a thickness the user just mistyped. Reverting the text box content would fight the user's caret and re-enter the handler. Keeping the last good value is the least surprising choice, and the doc comment should say so. The empty-string case stays as it is. The dot check becomes Contains("."), so one dot is allowed and a second is swallowed. A partial decimal like "80." still will not parse as int, so the value just stays put until the text becomes valid again. The Gesamtwandstärke handler still needs a look to see whether it parses the same unguarded way.

Tests should pin down several cases. Empty text sets 0. "80" sets 80. "abc" and an overlong digit string neither throw nor change the stored thickness. A later valid entry updates it again. Typing "." into a box that already holds a dot is marked handled, and a first dot is not.